Several model classes in the web widgets area are declared as sealed, non-partial classes. Examples are ReferenceText, the Kind metadata class of the reference web block instance and the Kind class of ShowRecord. Because of this, their members cannot be spread over more than one source file, and we want to be able to do that. Each class must keep its current base type, interfaces, visibility and behaviour.

Right now ReferenceText and the two nested Kind classes are declared as plain sealed classes. The two Kind classes derive from AbstractReferenceWebBlockInstanceKind and AbstractSingleRecordTableKind. Each declaration holds the whole type, covering collection metadata, TagName, display name, properties and instance factories. Since none of these declarations is partial, a second file cannot add members to them. Adding that second file is what I need, so other code, probably split across files, can extend these types. The other files follow the same pattern. The email web block Kind is becoming sealed partial, and their using lists are being trimmed down. The outer WebWidgets class is already static partial, so this fits the existing layout.

The least invasive fix is to add the partial modifier and leave sealed, the base classes and the interface lists exactly as they are. Then the generated metadata stays in one place and extra members can go elsewhere. I could copy members into a new subclass, but sealed rules that out, and it would also break the Kind<T> self-referencing generic. C# requires every part of a partial type to agree on its accessibility and on any base class it names. So any other file that declares these classes must also mark them partial, may leave out sealed, and must not name a different base. That still needs a look across the project. The change is purely at compile level, so the real test is that the solution builds. Any existing tests for TagName values and the kind factories should keep passing without changes.